The player's transform on GameController is exposed under the cryptic name `pltr`. Tests and other scripts that read or move the player through it are hard to read. Give it a descriptive name so callers can see at a glance that it is the player's transform. Every reference must follow the new name, and behaviour must not change.

Right now GameController declares a hidden public Transform `pltr` and sets it in Awake from the "FPSController" object. Creator and the test suites read and set positions through it. In this building test it supplies the player collider in setup. It is also checked against the inside and outside trigger positions after BTN_EnterStation and BTN_ExitStation. The name tells a reader nothing. BotSpawnPoint and MapaPosition keep private fields with the same cryptic name, so I'll rename those too for consistency, even though they are not part of the public surface.

I'm renaming the field to `playerTransform` rather than adding a wrapper property beside the old name. Keeping two names would leave the confusion in place. Since this is a plain rename, every reference has to move at once: Creator, the world, game, inventory and building job tests, and probably other scripts that still need a look. If any are missed, compilation fails. The field stays HideInInspector, and Awake sets it from the "FPSController" object, so no serialized scene data depends on the name. No new test is needed; the existing tests passing unchanged in meaning shows the rename is complete.